The vector type in the geometry code has no division by a scalar, and it offers no direct way to check whether a vector differs, within the usual tolerance, from a raw three-element component array. Callers that normalise vectors or compare them against array data have to do that work by hand. Both operations are needed by the code that uses the vector type.

HmVector3D already has component-wise multiplication by a scalar in both operand orders, plus negation, Cross, Dot and ToArray. Its == operator treats two vectors as equal when every component is within tolerance. Division is missing, so callers write things like a * (1 / s). Comparing a vector against a double[] means building a vector first and then negating ==, which is clumsy and invites comparing with exact equality instead. I'm adding an operator / that divides each component by the scalar, written the same way as the multiply operator. I'm also adding NotEquals(double[]), which builds a vector from elements 0 to 2 and reuses == so the tolerance rule lives in one place.

Edge cases: dividing by zero follows normal double arithmetic (infinity or NaN) and throws nothing. NotEquals reads only the first three elements, and an array shorter than three throws an index exception. I'm not adding a check for that. The calling code in other files will use these members, and I should check how it calls them. Tests should confirm that / matches multiplying by 1/s. They should also confirm that NotEquals is false for an array that differs by less than the tolerance and true for one that differs by more.